When a synchronous read through the process mirror is never actually processed, SyncReadTagList still reports success. Likewise, mirror initialization reports success even when group initialization or confirmation fails. Callers need both failures reported so they can react rather than trust stale or missing data.

In the sync read path, after calling ReadOrder, the result is copied into failCount only when it is zero or higher. A negative count, probably what ReadOrder returns when the order comes back unprocessed, is dropped, so failCount keeps its earlier value and the caller sees no failure. I want to assign the count unconditionally so a negative result reaches the caller. I should check that nothing relies on the old guard to mask a harmless negative value.

Initialization has two similar slips. The result of InitGroups is overwritten by ConfirmInit, and the method returns true even after it logs "Error initializing ProcessMirror". I will combine the two results with &= so ConfirmInit still runs, and return res.

The test server needs a hook that leaves reads submitted. The test pins down that SyncReadTagList returns 0 normally and -1 once reads stay unprocessed. The test's Start call also checks the initialization result.